The business-entity insert routines for the M_12 claim tables (AER, ADP, LVD, DRUG, and in the related partial file REGISTERDATA, DIAGNOSIS, PROCEDURES and SERVICEITEM) currently take row types from a typed dataset called ClaimFormDataSet. That name does not say what the dataset holds, which is the M_12 tables. Please give the M_12 tables a typed dataset whose name matches its content. Every M_12 insert and delete routine should accept rows from it, so callers fill and pass one consistently named dataset and the M_12 code reads clearly against the other claim datasets.

Right now each M_12 routine in clsBusinessEntity, such as Insert_M12Aer, Insert_M12Adp, Insert_M12LVD and Insert_M12Drug, takes a strongly typed row from ClaimFormDataSet. It builds a DbCommand through Lc_DataAcc.getCommand, adds one parameter per column, and runs the insert. The SQL and the parameter lists have nothing to do with the dataset's name. Only the parameter types tie these methods to ClaimFormDataSet. So I am renaming a type, not changing behaviour. The statements, column lists and parameter names stay exactly as they are.

The rename has to happen where the type is defined as well as where it is used. The hand-written partial of the dataset declares Partial Public Class ClaimFormDataSet, and its GetTypedTableSchema helpers create a throwaway ClaimFormDataSet instance to get the namespace and schema. Those become M12DS. The partial must still merge with the generated designer class under the new name, so the designer file and the xsd probably need the same rename. I also need to look at their DataSetName and namespace values. The "AVRU" region in the other clsBusinessEntity partial changes in the same way: Insert_M12Register, Insert_M12Diag, Insert_M12Proc, Insert_M12Sev and Delete_M12Sev all switch to M12DS row types. In the EclaimDS partial the two AddM_DRUGRow overloads get Overloads. That probably keeps them compiling next to a same-named generator method once the projects are rebuilt together.

I could keep ClaimFormDataSet and add an alias or a thin subclass named M12DS. That would leave two names for one thing, and nested row types do not carry over through an Imports alias in a way that makes the signatures read cleanly. A straight rename is simpler, and the compiler will point out every reference I miss.

There is one thing to watch. These files use Option Strict Off, so a caller that still passes an object typed loosely as a ClaimFormDataSet row would not fail at compile time. It would throw an InvalidCastException when the method runs. I will search the whole solution for ClaimFormDataSet, including forms, data adapters and any designer-bound components, rather than trust the build alone. Insert_M12Aer, Insert_M12Register, Insert_M12Diag, Insert_M12Proc, Insert_M12Sev and Delete_M12Sev have no declared return type, and this change leaves them that way. Delete_M12Sev still deletes every service item for dr.ID.

A test should fill an M12DS with a row in each M_12 table and call each insert. It should check that the stored values match the row fields, which shows the parameter binding is unchanged. It should also check that Insert_M12Adp, Insert_M12LVD and Insert_M12Drug return True when a row is written. Another test should call GetTypedTableSchema on the renamed tables and confirm the schema resolves against the M12DS namespace. Finally, the solution should build with no leftover ClaimFormDataSet references.